Generating receivable documents for selected service contracts is refused every time. The contract adjustment entity has no way to reach its own service values. Billing needs those values, because the documents are worth the sum of the latest adjustment's services. The adjustment should hand them over directly.

The adjustment entity carries its type, its valuation type and its AutoID, but nothing that leads to the service values belonging to it. The server action that generates receivable documents is being reworked so that each selected contract is billed for its latest adjustment's services (the sum of ValorFinal). Part 049's ControleFaturamento.GerarDocumentosReceber therefore needs to go from an adjustment to its ValoresServico. A read-only property on the entity keeps that lookup in one place, so billing code does not have to rebuild the filter itself.

The property creates a ValoresServico on the entity's own brabevexPb, calls FilterByAjusteContratual(this) and then LoadSet. It reloads on every get, so callers should read it once per use. I still need to check that FilterByAjusteContratual exists on the collection and takes this entity type. An adjustment with no values should come back as an empty set, not null, and billing then refuses with c-ServicosSv 2. A test should check that only the values of the given adjustment are returned.